The SQL query that lists trades for MTF transfer sorts its rows by `trades.ibtaccnumber`. The sort should instead group trades by the IBT account number held in the `mstibtaccount` master table, with trades lacking an IBT account placed last, so the processing order follows the master data.

Right now the query string built in `lcSquery` ends with an order by. That clause uses a case expression which puts 999 in place of a null `trades.ibtaccnumber` and otherwise uses that column, then sorts by `userrefbit2` descending, `squareoffuniqueid` and `dealercode`. Nearby columns are qualified with `mstftaccount`, so the query probably joins the account masters. My guess is that `mstibtaccount` is joined as well and is the source the rest of the logic treats as the account of record. Sorting on the trade's own copy can scatter rows whose IBT account really comes from the master, or can misplace them when the trade-level value is null or stale.

The fix is to point both branches of the case at `mstibtaccount.ibtaccnumber` and keep the 999 fallback and the later sort keys as they are. I still need to confirm that `mstibtaccount` is actually joined in this query and how: an outer join would bring in nulls that the fallback covers. If `ibtaccnumber` is text rather than numeric, comparing it with 999 may need a look. A test should check that trades sharing an `mstibtaccount` number come out next to each other and that trades with no matching IBT account sort last.